When a queued job's scanner process fails to start, for example because the configured executable path is wrong, the core it was assigned stays marked busy for good. Every later job queues up behind it and never runs, so one bad path stalls the whole batch. A failed start should release its core so the next waiting job runs on it. EnqueJobs should also only return once the queue has drained. The job queue should stay consistent when jobs are added and completed from different threads.

Today ProcessJob looks for the first CPUCore with IsBusy false. If the queue is non-empty, it dequeues a job, hooks JobToProcess_OnJobCompleted and calls Execute. The core is probably marked busy before the process starts. Execute only logs exceptions, so if AssoicatedProcess.Start throws, the core never goes back to free and no Exited event ever fires to schedule more work. The Jobs queue is also used with no synchronisation, even though ProcessJob runs from AddJob and again from the completion handler on the process-exit thread. EnqueJobs returns as soon as everything is queued.

I'll track in Execute whether Start actually succeeded, and clear IsBusy in the catch only when it did not. A failure after a successful start, such as setting ProcessorAffinity, should leave the core busy, because the running process will still raise Exited. In ProcessJob I'll do the core lookup, the dequeue and the Execute under lock on Jobs. If the core comes back free, I'll call ProcessJob again; the monitor is re-entrant, so the next job can take that core straight away. AddJob's Enqueue gets the same lock. ProcessJob then calls Monitor.PulseAll, and EnqueJobs waits on Jobs while the queue is non-empty and CPUResources is non-empty. The second condition keeps it from hanging when there are no cores.

The test needs a fourth entry and input lines for the executable: a valid path, then "missing-scanner", then the valid path again. Second fails to start and Third must still run. Because EnqueJobs now blocks, the test calls it through Task.Run and waits for "Job Completed Third". It should check that "Job Started Second" never appears, that First completes before Third starts on the single core, and that NoCsv is still skipped.